When a modal form without a child of its own is asked to close only its children, it closes itself anyway. Closing or unloading a form also makes it close itself a second time. The close-self flag should be respected in every case, so that parent and child forms stay consistent.

The children-closing method takes bCloseSelf. When a modal child exists, the method closes that child recursively with true. It closes its own form only if bCloseSelf is set, and it unlinks from its parent last. The branch with no child ignores the flag. It always calls CALLAZA_p_SboForm.Close() and then CALLAZA_m_ModalClose(). The comment in the child branch admits this. The same method runs from the form's own et_FORM_CLOSE/et_FORM_UNLOAD handling with true. So a form that SBO is already closing asks SBO to close it again. I could check in the else branch whether the form is already closing. But honouring the flag in both branches is simpler and keeps the method honest.

I will guard the else branch's Close() with bCloseSelf, and the close/unload handling will pass false. CALLAZA_m_ModalClose() still runs in that branch without a condition, so the parent is still freed. The add-on's FORM_UNLOAD after-action now also calls CALLAZA_m_ModalClose() before dropping the form from its collection. An unloaded child therefore still frees its parent. A nested child is still closed with true.

A test should check three things. A childless form called with false stays open. Closing a parent closes its modal child. After the child unloads, the parent no longer points at it.